When a database operation fails, the code tries to record the error message, in event_log or in a note column on the affected row. If that recording query also fails, its exception escapes and replaces the original failure. The original error message should still be returned or handled as before, even when logging it fails.

In the MySqlException catch blocks, the code builds a follow-up command. One writes an INSERT into event_log. Another writes an UPDATE to recurring.SlipNote using lastInsertedID. It calls cmmMySql.ExecuteNonQuery() with no guard. If that query throws, for example because the connection is broken, the original err2 never gets handled. In the recurring path, the function never reaches return err2.Message, and the caller sees a different exception than the real one. The same pattern appears in other places that update SlipNote, receipts.ClientName and deposits.Note. Those need the same treatment so the behaviour is consistent.

I wrap only the logging ExecuteNonQuery in a try that catches and ignores MySqlException. Recording the error is best effort, and the return value or control flow after it stays as it is. Other exception types still propagate; I don't want to hide unrelated faults. The existing finally block still runs. A test should force both the primary and the logging query to fail. It should then check that the function still returns the primary error's message and does not throw.